The report template manager form does not build. Its message dialogs pass the button choice in a way our VCL layer does not accept. The message texts it uses for import, export and delete (the "were imported", "delete report template" and similar strings) also do not resolve from inside the form. The form should compile again and behave as before. Import errors, import results, export confirmation and the delete prompt should show the same texts and buttons. The delete prompt still offers Yes and No and deletes only on Yes.

The form calls Borland.Vcl.Units.Dialogs.MessageDlg in seven places: the import loop, the import summary, delete, export, and the catch near the end that reports and rethrows. Each call builds its buttons with an object initializer, new TMsgDlgButtons() { TMsgDlgBtn.mbOK }, or { mbYes, mbNo } for the delete confirmation. That is C# mimicking a Delphi set literal. It only compiles if TMsgDlgButtons is a constructible collection type with an Add method taking TMsgDlgBtn. In our VCL layer TMsgDlgButtons is probably a flags-style enum whose members carry the button names, so the initializer cannot compile.

The fix that fits the type is to pass the enum value directly: TMsgDlgButtons.mbOK for the single-button dialogs, and TMsgDlgButtons.mbYes | TMsgDlgButtons.mbNo for the delete prompt. I could instead give TMsgDlgButtons a collection-style shape so the old syntax compiles. That would add a second way to express the same set, and it would fight the bitwise combination other callers probably already use. Writing the flags directly keeps the call sites short and matches how the layer models Delphi sets. I still need to confirm the enum is declared with distinct bit values, so that mbYes | mbNo really carries both buttons.

The second problem is the message constants. MSG_REPORT_TEMPLATE_IMPORT_ERR, MSG_IMPORT_ERROR, MSG_WERE_IMPORTED, MSG_WERE_NOT_IMPORTED, MSG_DELETE_REPORT_TEMPLATE and MSG_REPORT_TEMPLATE_EXPORTED are used unqualified. They are most likely unit-level resource strings that live in the unit's static class, eRepTemplateManagerForm.Units.eRepTemplateManagerForm, not on the form class. A using static directive for that class brings them into scope without touching every Format and MessageDlg call. I write it with global:: because the namespace and the unit class share the name eRepTemplateManagerForm, and an unqualified path would be ambiguous from inside the namespace. I should also check that nothing else in that static class clashes with members of the form.

Some behaviour must stay exactly as it is. The delete path compares MessageDlg's result with (int)TModalResult.mrYes, and that cast and comparison do not change. Only the button argument changes, so pressing No still skips the deletion. The dialog types (mtWarning, mtError, mtInformation, mtConfirmation) and the help context 0 stay the same at every call. The catch near the end still shows E.Message and then rethrows, so callers keep seeing the exception.

The same set-initializer pattern very likely appears in other forms. Those need the same treatment, and other files in this batch are being fixed for similar reasons, such as the assertion helper rename. I will search the project for "new TMsgDlgButtons()" and any other set types written as initializers, rather than assume this form is the only one. Any other unit whose resource strings are referenced from its form class will need the same using static line.

A test should open the form and check two things about the delete action. When the dialog answers Yes, the focused template is deleted. When it answers No, the list is left untouched. Doing this needs a way to stub MessageDlg's result, and I still need to look at how the existing form tests drive dialogs. A second check should run an import that adds nothing and confirm the "not imported" text is shown with a single OK button. At minimum the build itself guards that the constants resolve and that the button flags are accepted by MessageDlg's signature.